In the work shift view, switching to a different organization while zones, escalations or status notifications have unsaved edits silently throws those edits away. Only clearing the selection asks for confirmation today. Any change of organization should ask first, and should move to the chosen organization only when the user agrees.

Right now the SelectedOrganization setter checks EditZones, EditEventEscalations and EditStatusNotifications only when the new value is null. In that case it calls ConfirmLeaveView and returns. A non-null value skips the check and goes straight on, so the pending edits get dropped without a prompt. On confirmation, ConfirmLeaveView calls LeaveView(null), so it can only ever clear the selection. I'll move the edit-flag check out so it applies to every value. ConfirmLeaveView will take the target organization and, when the user says yes, pass it to LeaveView. I'm not adding a second dialog path for non-null values, because one confirmation routine that carries the target keeps both cases the same.

The confirmed path must do what the normal setter path does after the guard. That path first clears CurrentUnitToCopy, so the callback needs to clear it too before calling LeaveView. If the user says no, the selection stays as it was, although the bound control may still show the new choice, which probably needs a look. Tests should cover two cases with edits pending. For both a non-null and a null value, the dialog shows and nothing changes until the user answers. After a yes, the target organization is applied and CurrentUnitToCopy is null.